The tutorial component's definition is split across more than one file, so its phase list sits apart from the logic that steps through it. Nothing next to that logic says that phase order matters, even though advancing to the next phase depends on it and the "done" state must stay at zero. The opening movie's file name is also not available as one shared value that other code can read. I want the tutorial to be one self-contained class, with phase order documented where it is defined and the opening movie name exposed publicly.

Right now `Tutorial` is declared `partial`, and the file I'm editing holds the runtime side: the `main` object, the movie path and the movie-availability flag. The phase list is probably defined in another part. That split hides a real invariant. `NextPhase` moves forward by incrementing the phase value, so each phase has to sit directly before its successor. `DONE` has to be 0, and it is set only once the server confirms completion. Someone reordering or inserting a phase in a separate file could easily break the flow without noticing.

I plan to bring `PHASE` into this class and drop `partial`. That keeps the ordering rule in the same place as the code that relies on it, and a doc comment on the enum states the rule outright. The member order and values have to match what is used today, from `DONE` through `ENDPHASE`, because the phase is probably saved or sent to the server as an integer. Any shift would corrupt existing progress, so I'll compare carefully against the current definition. Once the class is no longer partial, any other `partial class Tutorial` declaration must be removed or folded in, or the build will fail. Callers referencing `Tutorial.PHASE` should keep working unchanged.

I'm also adding a public static readonly name for the opening movie, so code outside the tutorial can refer to that file without repeating the literal. Any existing hard-coded uses probably need to switch over, which I still have to check.

A test should pin down that `DONE` is 0 and that the members run in the stated order, with `ENDPHASE` last.